Several test classes each carry their own copy of two helpers: one that starts the horse at a chosen spot through the debug settings, and one that checks whether a position lies on a road. The peep test has its own road check with a fixed 4-unit margin. The copies drift apart and must be fixed one by one. I want one shared version of each that every test uses, with each caller keeping its own margin, and no change in what the tests assert.

In the peep test, the private OnRoad snaps x and y to the nearest multiple of SceneBuilder.Spacing and accepts a position if either axis is within 4 units of it. The setup sets DebugSettings.spawnHorseAtSpecificPosition and spawnAtPosition directly so the horse waits off the roads at (0, -330). The horse, city, engine and round tests do the same spawn setup again, and the horse tests have a second OnRoad that uses Mathf.Repeat with a grid offset and a 1.5 margin. There are two formulas for one idea and five copies of the spawn setup.

I'll put both helpers on the shared Play class. HorseAt(scene, spot) sets the two debug fields. OnRoad(position, tolerance) uses the rounding form from the peep test and takes the margin as an argument, so the peep test passes 4f and the horse test passes 1.5f. I pick rounding over the Repeat form because it doesn't depend on Grid or a hard-coded 60. Still, I need to check that road lines really fall on multiples of Spacing through the origin. That is probably true, since the horse tests spawn at zero and treat it as a road crossing, and if it holds the two forms agree. The peep test's private OnRoad goes away, and the RunUntil lambda calls the shared one. Its setup uses HorseAt at the same spot.

Nothing about behaviour should change, so the existing tests are the check. The peep must still stay on the roads for its whole path with the 4-unit margin. The horse's 150-frame gallop must still pass with the 1.5 margin. Every spawn must land where it did before.